Support points kept for restoring after a move outlive the scene they describe. After opening a different scene, clearing everything, or generating new supports, a later restore can bring back stale points that belong to models which are gone or replaced. Any such stale points should be forgotten so a restore never shows them.

Today SupportsRestoreController.drop() is called in only one place: the branch of the delete path where ModelsCount is at most 1. That branch calls menuEditClear() first and then drops. So Edit ▸ Clear on its own, used from the menu, keeps the saved points. Loading a new scene keeps them too, and so does generating supports, even though preservedPoints are appended and ShowSupports then shows a fresh set. A later restore would then lay the old points over geometry they don't describe. I'll put the drop inside menuEditClear itself. The single-model delete path still goes through it, so I can take the separate call out of that path.

I'll also drop in the successful scene-load branch, and right after ShowSupports in the generate flow. That way, a later move saves the generated points and not leftovers. A test should load points, save them as a move does, load generated points, drop, and save again. It should check that savedPoints equals the generated bytes, and that after a Clear, needRestore is false.